The updater fails when started with an exe path written with forward slashes: it cannot split that path into folder and file name. Also, the path button re-runs the update check with an empty path instead of letting me choose a program. Both should work.

The path-splitting routine finds the last backslash with InStrRev and cuts folder and file name around that position. A path like "C:/Programme/Demo.exe" has no backslash, so lStelle is 0. Mid(sText, 1, lStelle - 1) then gets a negative length and fails. The smallest fix is to search for the last "/" only when no backslash turns up. That keeps Windows paths exactly as they are today. Mixed separators still split at the last backslash, which is the case I expect from normal Windows input.

cmdPfad_Click calls LookForUpdates(""), so the button just repeats the check with an empty path. I want it to pass the result of ExeOeffnen(sDateiPfad), which probably lets the user pick an exe starting in the current folder. I still need to confirm how it behaves when the user cancels.

The test should start the form with a forward-slash exe path and check that the update info matches. Because the combo box may now show a different entry, it should assert that cboPfad's items contain the path, not that its text equals it.